The notes card on the beam design screen does nothing. Tapping it doesn't open a text box, typed notes aren't saved to the beam file, and existing notes from the model never show up. Users need to tap the card, type notes, have them stored with the design when they leave the box, and see them again when the design is reopened.

The notes view's lifecycle overrides are all empty bodies. create only calls base.create, so no text view ever exists. wireEvents and unwireEvents hook up nothing. touchesEnded ignores taps, LayoutSubviews never gives anything a frame, onTextChanged never reaches the controller, and onUpdateViewModel never reads controller.beamModel?.notes. There is already a private notesTextView setter that writes into textView. So in create I set that to a PortableTextView with a "Notes" placeholder before calling base.create. After base.create I add it as a subview.

Events go through textView.onValueChanged, set in wireEvents and cleared in unwireEvents, the same pattern the bracing card uses. onTextChanged forwards the value to controller.editController.handleNotesChanged and then re-lays out. That handler probably needs adding or checking on the edit controller. A tap calls emitFocused and then LayoutSubviews. LayoutSubviews places the box inset by vpadding and sized to textboxHeight. The test expects the box height to be 0 before the tap and above 0 once it has focus. My unconditional layout may not give that, so textboxHeight probably has to depend on focus or content. I need to check that. beamModel can be null, hence the null-conditional. The test should tap the card, assert the box has focus and a height, type, blur, and check that the stored file's notes match.